The old AAC tagger cannot handle .m4a files from encoders other than iTunes, where mdat comes before moov and ©day holds a full date. It also writes broken tags once a field passes 255 bytes. Such files should read correctly and save cleanly. A tag too large for the room before the music data should fail without touching the file.

Today AACTaggerOld reads the moov size at a fixed offset of 32. That holds only for the iTunes layout with its 32-byte ftyp. With a 24-byte ftyp and mdat first, it reads the wrong box. Its mdat search also assumes more boxes follow meta, but in that layout the file ends there. ©day goes straight into Convert.ToInt32, so "2008-05-12T07:00:00Z" throws. Each item's size is written as a single byte, toWrite[3]=(byte)toWrite.Length, which truncates past 255. I am fixing the reader to walk the top-level boxes and to take the year from the date's first four characters. Item sizes will be written as full four-byte values.

To test this, the Media.M4a helper needs a date argument and a musicFirst layout. The test should pin down several things. The year 2008 must be read from a full date. A 300-character title must survive a save and read back through both AACTaggerOld and TagLib. In the iTunes layout, the moov has 256 free bytes behind it, so a 400-character comment cannot fit. Saving it must throw IOException and leave every byte of the file unchanged.